Duplex service clients created with a callback instance and a credential still fail on large responses, because the serializer's default object-graph limit is kept. Callers pass a maximum graph size, but it is ignored for this client. The duplex path should honour it, as other paths presumably do.

The method builds a ServiceClientDuplex from the callback instance, binding configuration and address. It adds the username and password to client.ChannelFactory.Credentials and raises the operation timeout to five minutes. It never applies maxObjectsInGraph, so the data contract serializer keeps its default item limit, and large payloads on this duplex client fail even though the caller asked for a bigger limit. The parameter is already in scope, and a helper exists: ServiceClientUtils<TServiceContract>.IncreaseObjectGraphSize. That helper takes a ChannelFactory by ref, so I can't pass client.ChannelFactory directly, since a property can't be passed by ref.

I'll pull the factory into a local ChannelFactory variable, use it for the credentials call, and pass it by ref to IncreaseObjectGraphSize. The helper probably only changes operation behaviours on the factory's endpoint, but I should check that it doesn't reassign the reference, because the client wouldn't see a new instance. It has to run before the channel opens. A test should build a duplex client with a small maxObjectsInGraph and confirm the serializer behaviour on each operation reflects that value. It should also confirm the credentials and the timeout are still set.